The "has in inventory" fork step in events takes the wrong branch. When a combatant actually holds the configured item, the event does not go on to that item's step, and when it doesn't hold it, it does. Events that react to what the player carries behave backwards. The fork should continue to an item's step only when the inventory really contains that item.

In HasInInventoryForkStep, the loop over each combatant's items picks an item's next step when CheckChance passes and the item is not in the inventory. The condition carries a negation on Has that contradicts the step's purpose, so a player holding a potion falls through to the default next. Dropping that negation fixes it. The early exit that sets i to the count to leave the outer combatant loop stays as it is. The first matching item still wins, and combatants with none of the items still fall back to the fork's own next. I keep the change to the condition rather than swapping the branch targets, because everything else in the step already reads as "has".

For a test, I start TestGame, spawn the player, and assert the leader really holds item (0, 1), since the test depends on it. I build a GameEvent with the player as actor. The fork's default next goes to a step setting the game variable "result" to "failed", and item[0].next goes to one setting it to "potion". After StartEvent, "result" must equal "potion". A small SetResult helper keeps the two steps readable. I'm assuming item[0] defaults to item (0, 1), which probably needs a check.